Several test classes each carry their own copy of the "log in" and "open a productive's card" steps. The copies have drifted: they disagree on field labels and on how the clocking password is entered. Every test should share one consistent way to do both.

Right now ClockingTests has private Card and LogIn helpers that take an App. JobTests has its own LogIn and OpenCard, and other test classes borrow those. The timesheet and image helpers spell out the tap sequence inline. The copies disagree. ClockingTests' LogIn types into "User", but JobTests types into the quoted "User Name". The timesheet helper enters the clocking password with "type Password", while ClockingTests uses "type Clocking". Tests keep reaching into JobTests just to get shared steps, which is what lets this drift happen.

These steps drive the App, so I'm putting them on App as instance methods. LogIn uses the "User Name" form. Card types the clocking password only when one is passed and always finishes with a wait. I'll delete the per-class helpers and update every caller. The timesheet, image and supplementary helpers need to go through app.Card too. The existing tests are what pin this down: the login assertions, and the timesheet flow through the Clocking prompt, should still pass.